In the Airco state classes, each transition table gives its size twice: once in mNrTransitions and once again as a literal array length. If one is edited without the other, the count and the array fall out of step without any warning. Each table should have a single source for its size.

In this Wait state of the CoolingSubFsm, the constructor sets mNrTransitions to 2. It then separately allocates mTransitions with a hard-coded length of 2 and fills slots 0 and 1 with transitions 302 and 306. The two numbers agree today, but nothing ties them together. Adding a third transition and bumping only the count would probably leave the array too short. Bumping only the literal would leave the count understating the table. I size the array from mNrTransitions so the count becomes the one value to maintain. I keep the field and its assignment, because other code probably reads mNrTransitions, and I don't want to change that contract.

The same duplication exists in the other state constructors, and one also repeats it for mStates and mNrStates. I'm applying the same substitution everywhere, and no indices or transition IDs change. A test should check, for each state, that mTransitions.Length equals mNrTransitions and that every slot is non-null.